The second update-files form is named SoftwareUpdateFilesForm2. The name says nothing about what it is for and is easy to confuse with SoftwareUpdateFilesForm. Rename it, and its main-menu button, to something that describes its office-update role, and keep the menu and tests working.

Today the main menu builds a button called SoftwareUpdateFiles2Button, placed below SoftwareUpdateFilesButton. Its handler opens SoftwareUpdateFilesForm2. A test in CloudSoftwareHardwareTests creates that form directly and uses reflection to read its private listViewDP field. The "2" suffix only says it was the second form of its kind. I'm renaming the class to OfficeUpdateFilesForm and moving its file to match. The ComponentResourceManager typeof, the constructor and the doc comment change with it. In MainMenuForm the field and handler become OfficeUpdateFilesButton and OfficeUpdateFilesButton_Click.

The menu layout depends on the order of construction, because CompanyButton is positioned below this button. So I only swap identifiers and keep the same order and the same StringDecoder key. The resource lookup by type may need a renamed .resx, which I still need to check. The test names its type in three places, the variable declaration, the constructor call and the typeof used for reflection, and all must change. The typeof fails at compile time, not at runtime, if it is missed. The test should still confirm that the stored file shows up in the form's list.